The add-in's main module doesn't sit cleanly on top of the reorganized localization and image resources. Plain references to the short product name are unclear now that the shared templates library and the add-in each carry their own localized string classes. That name is used in message box captions, the unsupported-version warning and the logger's identity, and it must always be the add-in's own name, not a shared template value. The explorer and inspector ribbon buttons also need their glyph set from the sender's-time-zone image in a form the ribbon accepts, so the buttons show the icon.

The module already qualifies most of its resource lookups. The unsupported-version message text comes from Templates.Localization.messages, and the "select an email" and "no info" texts come from Localization.messages. That second class is the add-in's own generated resource class in the AddinExpress.AddIns.olSenderTimeZone.Localization namespace, backed by the "AddinExpress.AddIns.olSenderTimeZone.Localization.messages" resource. The one lookup left bare is strings.ProductNameShort. It appears in the warning shown when obdelixOutlookUtils reports OutlookVersion.UnknownVersion, in both ShowInformation calls in the ribbon click path, and in the lazily created Logger.

The shared template forms, such as aboutForm, import AddinExpress.AddIns.Templates.Localization and read strings.CompanyName and ui.* from it. So a strings class exists on the Templates side as well. With both namespaces in play, a bare strings is probably ambiguous or binds to the wrong one. For the product name that matters: the caption must name this add-in, and the logger passes the name along with Consts.AddinRoamingPath, so its identity should not depend on which strings class the compiler picks. I'll write Localization.strings.ProductNameShort everywhere, which matches how Localization.messages is already written beside it. I'd rather do that than add or remove a using directive. A using change could quietly re-bind other bare names in the file, and the explicit prefix keeps each call site self-describing. I'll check that the add-in's Localization.strings actually exposes ProductNameShort, since only its messages class is in front of me.

The second problem is the ribbon glyphs. AddinImages.senders_time_zone is passed as-is to Messages.ShowWarning and ShowInformation, and it is probably an Icon. The Glyph property on ribbonButtonExplorer and ribbonButtonInspector wants an image. Calling ToBitmap() on the icon at both assignments converts it at the point of use. The message calls keep receiving the icon unchanged, and nobody has to keep a second copy of the artwork as a separate bitmap resource. Each call produces its own Bitmap, so the two buttons don't share one instance. The bitmaps are created once during ribbon setup, not per click. ImageTransparentColor stays Color.Transparent, and I should confirm that the icon's alpha survives the conversion and doesn't come out with a dark background.

Nothing else in these paths should change. The UnknownOutlookVersion assignment, the checks for sent items and non-MailItem selections, and the Pressed logic driven by checkActivate and AddinSettingsNew.PaneVisible all stay as they are. Other files that use a bare strings or assign the same image as a glyph may need the same treatment, so they still need a look.

For verification, the project has to build with no ambiguous-reference errors. The unsupported-version warning and both informational messages should show the add-in's short product name in the caption. The logger should be created under the same product name as before. The explorer ribbon and the read and compose inspector ribbons should each show the time-zone image on a toggle button.